The EnumParameter test for "Head Parameters / Head Type" expects short names like "RB" and long texts like "Rectangular Z". The head-type enum data now uses prefixed names such as "HEAD_RB" and short texts such as "RZ". Update the test so it checks the current naming and the suite passes again.

The test builds an EnumParameter on "Head Parameters / Head Type". It checks NameToValue, TextToIndex, IndexToName and ValueToText against fixed strings: "RB" maps to 1, "Rectangular Z" is index 2, index 3 gives "RC", and value 0 gives "Rectangular". The enum definition it reads from probably changed elsewhere. Names now carry a "HEAD_" prefix, and the display text is now the short code ("R", "RZ") and not the long description. So the old strings no longer resolve, and the expectations fail.

I'll keep the numbers the same (1, 2u, 3, 0) and change only the strings. That way the test still pins the name/text split and the ordering. The negative case also needs the new prefix. "HEAD_RX" keeps it a genuine unknown name in the new scheme, and not one that fails only because it lacks the prefix. It should still return false and set unknown to 0. The Aperture Depth validity check stays as it is.